A button whose source has no prefix, such as "source1=space" paired with "source1usekey=true", is treated as a ginput source, so the usekey or useunity flag is ignored and the key never presses the button. The flag should set the source's type, and that type should survive when the menu reads the configuration back and applies it again.

Right now each source string is checked for the "touch:", "unity:" and "key:" prefixes. If none matches, the final else always sets the type to 0, which means ginput. Any type that a usekey or useunity flag gave earlier is probably overwritten there. There is a second problem. The configExtract key list uses bare "useunity;usekey" for the first source, while the numbered flags are built with usePrefixOld. The first source's flags are therefore extracted under names that don't match the ones it is parsed with.

My plan is to fall back to type 0 only when none of the matching flags is present. For source1 I accept both the plain and the "1" forms, and for source2 and source3 their numbered forms. An explicit prefix still wins. I will also give the extract keys the usePrefixOld prefix. The test case "source1=space;source1usekey=true" with space held should return true. It also needs to pass through configInterface's read-then-write round trip, as the menu does it, so that the type the flag gave is confirmed to hold after that reload.